Swapping one parameter for another in an expression tree misses occurrences inside a goto's value, such as a return carrying `p + 1`. The rewritten lambda then still refers to the old parameter and cannot run. Every occurrence should be replaced, goto values included.

The goto visitor currently remaps the target label and returns the node unchanged when the label is the same. The value is never visited. So when `Convert(p, q)` walks a block whose return carries `p + 1`, the `p` inside that return is left alone. When the label is remapped, the existing value is only passed through a type converter, which probably never touches the old parameter either. The fix is to visit `node.Value` up front. I check `FaultToConvert` right after that visit. When the label is unchanged and `TypeEquals` holds between the visited value and the original, I return `node.Update(target, value)` instead of the original node. Otherwise the existing path runs: the value is converted to the target's type if it differs, and the goto is rebuilt. The value can be null for a plain goto, so I still need to check that `Visit` and `TypeEquals` cope with null.

For the test I build a block whose return carries `p + 1` and then labels with a default of 0. I convert `p` to `q`, compile the result as a lambda over `q`, and check that 41 gives 42. That compiles and runs only if the parameter inside the goto value is replaced.